When openconnect 9.x asks about an unrecognized server certificate with "Enter 'yes' to accept, 'no' to abort; anything else to view:", the client does not recognize the prompt. The prompt gets no answer and the connection stalls. The client should detect this wording and answer it the same way it answers the other certificate prompts.

The certificate check in this output handler runs two regexes on each chunk of process output. The first matches "Accept certificate ... ? (yes/no)" or "Trust certificate ... ? (yes/no)". The second matches a trailing "(yes/no):". When either matches, the handler echoes the text through RaiseOutput and sends "no" with SendInputLine. The openconnect 9.x prompt "Enter 'yes' to accept, 'no' to abort; anything else to view:" contains no "(yes/no)" token, so neither pattern fires. openconnect then waits on stdin with nothing coming back.

I'll add a third alternative to the existing condition that matches this exact phrase, anchored to the end of the chunk with \s*$. The same handling then runs for all three prompts and nothing new is needed. Anchoring avoids reacting to a partial echo in the middle of other output. The match is case-insensitive and the quotes in the pattern are literal ASCII apostrophes. A test should feed this prompt, with and without a trailing space, and assert that "no" is written.